Saving a map does not keep the size-randomisation percentage of replicated objects. It comes back wrong after every reload, so replicated patterns lose their size variation. The value should be saved and restored like the position and rotation percentages. Maps saved before this fix must still open.

Today the XML writer emits HReplica, VReplica, PosRandomPerc, RotRandomPerc and then the random arrays, but never m_iSizeRandomPerc. A comment notes that ReadXML_Body skips it too, so the two sides stay in step only because both leave it out. As a result, whatever size-random percentage the user sets is lost on save. After a reload the field probably holds whatever the constructor gives it, which I still need to check.

I'll write SizeRandomPerc between PosRandomPerc and RotRandomPerc. On read, I'll only consume it when reader.Name is "SizeRandomPerc". That way older files without the element go straight on to RotRandomPerc, and the field keeps its default instead of throwing. That check is the reason I don't simply read it without a guard. A test should round-trip a non-default value and also load an old-format fragment without the element. The fragment test should show that RotRandomPerc and the random arrays still parse correctly.